The 26 fields of TerminologyItem_A are listed out by hand in several writers, including the binary writer and the XML exporter. Each copy can drift from the constructor's field order without anyone noticing. I want one authoritative slot ordering on the item, matching the constructor, that every writer shares.

Today the constructor New(mode, fields) takes 26 strings in a fixed slot order: Eword, part, Jword and so on, ending with Stat1 through Stat5 at v(21) to v(25). TobFileManager.gAdd and XmlDocument's term export each build their own array literal of the same fields. The XML one differs on purpose, putting Jword before part. Nothing checks that these copies agree with the constructor. Adding or reordering a field means editing every copy by hand.

I'll add a Friend method on the item that returns the fields in constructor slot order. gAdd iterates it directly. The XML writer takes the array and swaps indices 1 and 2 to get its file order back, which makes the difference explicit instead of hidden in a long literal. I'm not adding a second method for file order, because that would just bring back a duplicated list. Other places that build these arrays by hand still need a look. A test should check that the method's output fed back into the constructor reproduces the item, and that the XML and binary output stay byte-identical.